Every hall UI script that subscribes to or unsubscribes from EventCenter events casts the event id to System.Enum before passing it, for example for Hall_RequestRoomListFinished_Event and Hall_SeverAssetDownComplete_Event. The cast adds noise and ties each caller to one parameter type of the event API, so any change to that API breaks many call sites. Callers should pass the HNHallEventID value directly to AddEventListener and RemoveEventListener. Behaviour must not change: each listener still fires on the same event, and each removal still clears the listener its matching add registered.

Today this script registers HallRequestRoomListOverEvent before it asks PlatFormSocket for the room list. It removes that listener on both exits of the handler, the "room not found" branch and the normal path. It also registers HallAssetLoadedEvent when a download starts, and it adds and removes HandlerAssetDownEvent in AddListen and RemoveListen. Every one of these calls wraps the HallEvent.HNHallEventID value in an explicit (System.Enum) cast. Other hall scripts follow the same pattern, and one of them uses the shorter (Enum) form.

An enum value already converts implicitly to System.Enum, so the cast adds nothing at the language level. It does fix the parameter type each call site relies on. If EventCenter's listener methods take the id in a more specific or generic form, which I expect is part of the wider work, the cast either blocks that overload or forces a boxed key. That is why I want the id passed as is, not left with a cast or wrapped in a helper. I still need to check EventCenter's current signatures so I know each call binds to the overload I expect.

The main risk is key identity. An add and its remove have to reach the same dictionary entry, or a listener leaks and fires twice on the next room request or download. In this script every pair already uses the same id and the same method group, so dropping the cast on both sides keeps them matched. In the other scripts, some adds use the unqualified HNHallEventID and the matching removes use HallEvent.HNHallEventID. I assume both names refer to the same type, but I want to confirm that nothing differs in how the two forms are resolved.

Nothing else in these methods should change. The null check on the EventCenter instance in RemoveListen stays. The order stays the same too, with the listener registered before RequestRoomListInfo is sent, so a fast reply is not missed. One caller elsewhere passes an extra false argument to AddEventListener, and it has to keep binding to the same overload once its cast is gone. Every file that uses the cast needs the same edit, including scripts beyond this one, so one search across the project is the way to find them all.

A test should register a handler for Hall_RequestRoomListFinished_Event by passing the id directly, dispatch the event, and assert the handler runs exactly once. It should then remove the handler the same way, dispatch again, and assert the handler does not run. A second case should register HallAssetLoadedEvent and HandlerAssetDownEvent on Hall_SeverAssetDownComplete_Event, remove one of them, and check that the other is still called.